When I switch the interface language from the menu, the main window's title stays in whichever language was used at startup. Every other label switches. The title, which shows the program version with the "_Beta" suffix, should follow the language switch too.

Right now the constructor calls SwitchLanguage(ViewModel.IsChinese) first. Only after that does it read the assembly version and set Title, choosing the Chinese or English string based on ViewModel.IsChinese. SwitchLanguage replaces the merged resource dictionary but never touches Title. So toggling the language at runtime updates every resource-bound label while the title keeps its startup text. The title is built in code rather than bound to a resource, so the dictionary swap can't reach it.

The simplest fix is to move the version lookup and the Title assignment into SwitchLanguage, after the dictionary is replaced. The constructor already calls SwitchLanguage, so startup behaviour stays the same. The menu handler probably calls it too, so the title then follows every toggle. I'm keeping the "Unknown" fallback for a missing version. A test should toggle MenuLanguage twice and check that the Title flips between the two strings each time.